The model info window today shows only the active model's counts: parts, lots, submodels and steps. Users who are planning a build or an order also want to know how heavy the model is and roughly what it would cost. The program already holds the marketplace's weight and price data for catalogue parts, and the part panel already shows one part's price. The model info window should also show the total weight in grams and the total price of the model's catalogue parts, in the default currency, just as the part panel does.

Today the window's start-up code flattens the active model with partsoutModel and passes a single string to YesNoWindow.SetText. That string holds the part count, the lot count from calculateQtyOfPart, the submodel count and the step count. Nothing in it uses the marketplace metadata, even though BLBrickMetaInfoManager can give a weight for each part and a price for each part and colour. The simplest fix is to add the totals to the end of that same string, so the window needs no new label or layout.

I group the parts by lot with calculateQtyOfPart and do one lookup per lot, multiplying by the quantity, instead of one lookup per placed part. I skip any part whose Model is not IsBLItem. The price is keyed by the marketplace colour, so I convert the LDraw ColorCode with ColorLibrary's GetBLColorIdFromLDrawId. If there is no price entry, or the price is zero or negative, the part adds nothing. It would be wrong to let a -1 placeholder pull the sum down. Weight is summed as given; I'm not certain how GetWeightInfo reports a missing weight, so that still needs a look. I convert the price with the default currency's exRate, which the part panel probably does too, so the two figures agree. If no default currency is configured, I leave the price line out and don't guess a code. Both numbers are short formats: weight to two decimals, price to three.

The existing job test needs to set up a small world. That means the 3001 mapping, so the exporters' Mapping helper has to become internal. It also needs metadata with a 2.5 weight and red and blue prices, plus a USD currency table. With that, the two-brick model should read "Weight: 5 g" and "Price: 0.5 USD". Selecting the red brick should then show 0.2 USD in the part panel, which checks that the two places agree.